When serializing a ChangeAllianceDescriptionRequest fails, for example because NewDescription is null or the target stream throws, the pooled MemoryStream taken from ProtocolParser.Stack is never given back. Repeated failures slowly drain the shared pool. Serialize should return its buffer to the pool on every exit path, including exceptions, while producing the same bytes on success.

Serialize pops a MemoryStream from ProtocolParser.Stack at the start and pushes it back only as the last statement. Anything that leaves the method early skips that push. The clearest case is the required-field check: when NewDescription is null it throws a ProtocolBufferException after field 1 is already written, and the pooled buffer is lost. A failing WriteByte, WriteUInt64 or WriteBytes on the caller's stream loses it the same way. Each loss shrinks the pool, and code that depends on the pool probably ends up allocating more or behaving differently over time.

I could move the null check above the Pop, but that only covers one throw path and leaves I/O failures from the stream still leaking. Wrapping everything after the Pop in try/finally, with the Push in the finally, covers every exit in one place and keeps the success path's output the same. The byte layout of the encoded message stays as it is, including the 300/"hi" example in the comments. A test should serialize a request with a null NewDescription, expect the ProtocolBufferException, and check that the pool has the same number of entries as before. How to read that count from Stack still needs a look. A second test should confirm that a normal call still writes 08 AC 02 12 02 68 69 and leaves the pool balanced.